Data comparison in the SQL Server product is only half wired up. Comparing data produces no usable result view: there is no grid of table pairs with per-pair row detail, the synchronization wizard for data cannot be reached, and the command-line settings editor for comparisons is not available. The pieces behind these features were kept out of the build until now and are not registered with the comparison container. Users should be able to compare data, inspect the differing rows of each table pair, run data synchronization, and edit comparison command-line settings, just as other comparison types allow.

In the comparison container setup for SQL Server, several registrations are commented out with the note that their classes are not in the build yet. Inside the `hasDataComparer || hasSchemaComparer` block, that covers `ComparisonCmdEditorBuilder`. Inside the `hasDataComparerUI` block, it covers `CustomDataSyncWizard` for `DatabaseSynchronizationWizard<DataComparisonObject>`, `ConflictCompareControllerImpl` for `ConflictCompareController`, and `SqlDataComparisonControl` under both of its bases. The wizard, the controller and the mapping page are already registered, but anything that asks for the result control, the sync wizard or the row-level conflict controller gets nothing. Now that those classes are compiled in, the registrations have to become live.

The new data comparison control resolves `ConflictCompareController` and `Cache.IDataSerializer` from the container when they are registered, and otherwise falls back to plain instances. The data comparison report renderer also takes an `IDataSerializer`. I register `Compare.Cache.DataSerializer` for `Compare.Cache.IDataSerializer` so the control and the other consumers share one product-level choice, and the fallback only applies when no container is set up. I qualify the names through `Compare.Cache` rather than adding another using, because a bare `Cache` or `DataSerializer` could be ambiguous among the namespaces already imported. I do add a using for `Devart.SytaTor.Compare.UI.DataComparison`, which the new control also imports; the types registered here probably need it.

`SqlDataComparisonControl` goes in twice, once for `ComparisonControl<DataComparisonObject>` and once for `DataComparisonControl`. The existing comment says why: code may look the control up either by the generic comparison base or by the data-specific one. Registering only one would make the other lookup fail silently. One point still needs a look. In this file `ComparisonCmdEditorBuilder` is registered without a name, while the other container setup registers it twice, named by `ComparisonType.DataCompare` and `ComparisonType.SchemaCompare`. I should check that callers in this product resolve it unnamed, or I am wiring a registration nobody reaches.

The other commented registrations stay as they are: the mapped data objects view, the scripts folder editor builder and model, `CompareController` and `SqlCustomColumnMappingForm` are still not compiled. The project files have to include the newly enabled classes, probably including the control and serializer, or this will not build. The parallel container setup enables the same services, so the two should stay in step.

A test should build the container with `hasDataComparerUI` on and check the following:
- `IDataComparisonWizard`, `DatabaseSynchronizationWizard<DataComparisonObject>`, `ConflictCompareController` and `IDataSerializer` resolve to the SQL/custom implementations.
- Both `ComparisonControl<DataComparisonObject>` and `DataComparisonControl` yield a `SqlDataComparisonControl`.

It should also check that with the UI flag off these UI services are not registered, while `ComparisonCmdEditorBuilder` still resolves whenever either comparer flag is set.